Several routing helpers in this class use local names that hide what the values mean. Examples are `d`, `g`, `c`, `c1/c2`, `h/i/o/r`, `interx/interz` and `tmp_x`. Some pairs are called `lat1, lon1` even though they hold x then y, and a comment has to warn readers about that. `GetBearingDegrees` also has parameter names like `aa_ptx2`. This makes the distance, travel-time, turn-type and angle code hard to review and easy to misuse. I want these names to say what the values are, with no change at all in behaviour or results.

The code in question computes distances, travel times, bearings, turn types and angles. The arithmetic is fine. The trouble is the names. In `ComputeTravelTime` the converted distance is held in `d`, with a trailing comment saying it is meters. `GetRouteLength` adds up into `g`. In `GetTurnTypeFromLinks`, four node ids are called `d`, `g`, `h`, `i`, and the four equality checks only make sense if you hold the mapping in your head. `GetBearingBetween`, `GetAngleAtNode` and `GetAngleAtEdge` store x/y coordinates in variables called `lat1, lon1, latM, lonM`. One of them needs a comment explaining that the pairs are really x then y. Names that contradict the data are the kind that lead to a swapped argument later on.

My plan is a rename and nothing more. Where a value is a distance in meters, I call it `meters`. That covers both `ComputeTravelTime` and the northward offset helper that uses `ConvertDistance(..., Unit.Meter)`. An accumulated length becomes `length`. Node ids become `fromStart/fromEnd/toStart/toEnd` or `fromNode/viaNode/toNode`, depending on whether they come from link ends or from `GetAdjacentLinkEnds`. Coordinates become `fromX/fromY`, `viaX/viaY`, `toX/toY`. In the nearest-link searches, `link_index` and `tmp_x` become `segment_index` and `near_x`, because they are assigned into `segmentIndex` and `nearestX`. Once the x/y names are honest, the "these pairs hold x and y" comment in `GetBearingBetween` no longer says anything, so it goes.

I considered pulling the repeated "from/via/to coordinates then `GetAngleDifference`" pattern into a shared helper. I am not doing that here. The functions differ in small ways: some use `GetLinkPointNear` on the shape and some use raw node coordinates. Merging them would be a real behavioural refactor and would need its own review. A pure rename keeps the change easy to check, since every expression keeps its operands in the same positions.

The one rename that reaches beyond a method body is the set of parameters on `GetBearingDegrees`, which becomes `x1, y1, x2, y2, degrees`. Positional callers are unaffected. C# named arguments bind by parameter name, though, so I still need to search the project for any caller that writes something like `aa_degrees:` before I count this as safe. The order and meaning stay the same. The method still forwards straight to `ComputeBearing` in the same order, and `GetBearingForEdge` already passes start x, y then end x, y.

The edge cases all come down to keeping order exactly the same. In `GetTurnTypeFromLinks`, the checks must stay in the order start/start, start/end, end/start, end/end. Each call must pass the other end of `from_link` as the from node, the shared node as via, and the other end of `to_link` as to. A slip there would quietly flip left and right turns. `ComputeTravelTime` must keep its unit factors unchanged, including `3.6 * meters / (speed * KmPerMileFactor)`, and keep its infinity/NaN behaviour for a zero speed. The tie-breaking comment in the route search depends on the strict `<`, which I leave alone.

No test should need to change. That alone is a useful signal. Still, it is worth pinning down a few things. `GetTurnTypeFromLinks` should be checked for each of the four shared-end layouts, plus the exception when the links share no node. `GetAngleAtEdge` and `GetBearingBetween` should give the same sign for a known left turn. `ComputeTravelTime` should be checked for each distance/speed unit pair against hand-computed seconds. The nearest-link search should return the expected segment index and nearest point.